The font layout code no longer builds after the shared enums were renamed. Its Windows 7 check and its "no monospace" checks still use the old member names. This file needs to follow the new names so the project compiles again. Behaviour must not change: character wrapping stays limited to systems newer than Windows 7, and proportional text still takes the renderer path rather than the fixed-cell layout.

Today this file compares LicInfo.OS.OperatingSystem against WINDOWS_OS.Win7 before it turns on WordWrapping.Character. It tests monospace against MonospaceType.None in two places. One is the choice between the shared proportional renderer and the fixed-cell FlowLayout path. The other is where a glyph's shift becomes its LeftSideBearing rather than being centred in the cell. Those names no longer match the enums, which now call the non-monospace value MonospaceType.Default and the OS value OS.Windows7. Other code is being moved to renamed members in the same way, such as DFLayerStyle.None. So I update the references here and leave the surrounding logic alone.

The one trap is the "greater than" test on the OS value. It only holds if the renamed OS enum keeps the same ordering, so I still need to check the declaration to confirm it does. Likewise, Default has to really mean "no monospace", and AllCharacters and DigitsOnly have to keep their meaning. A test should pin three things: Default goes down the proportional path and uses the left side bearing; AllCharacters centres glyphs in the cell; and character wrapping is applied only on systems above Windows 7.